The local-sector model can hold the entities in the player's sector, but it can't be asked anything useful. The UI can't find an entity by id. It can't get the sector's planet or garrison, and it can't list the entities for each of the four entity-list columns the way the player's settings filter and sort them. Entities also can't be taken out when they leave, and nothing can be dropped on a sector change. Combat, following and sector-change handling all need this.

Right now LocalEntities keeps a private _values list. It can add entities and exposes one lookup property that returns null when nothing matches, but it has no Get by id, no removal, and no reset. The new GameState partial already counts on more. DoAttack and DoFollow check that _local.Get(target.ID) returns the same instance before sending a request. ApplyEnter reuses an existing entity through _local.Get(id). ApplyEntities calls _local.Clear() when the sector changes. The exit event says an entity "is no longer in State.Local", so there has to be a Remove as well.

For the columns I don't want each UI column to redo its own filtering. Instead, ColumnA through ColumnD each pick the matching SortedUnitFilter from MySettings.EntityList and Apply it to _values. One private Column helper taking a selector keeps that in a single place. Before login MySettings is null, so the columns return an empty sequence instead of throwing, and the class summary says so. Planet and Garrison become OfType(...).FirstOrDefault(), which assumes at most one of each per sector.

Clear is an edge case. The own ship stays in the list because ApplyEnter updates _myShip in place rather than recreating it, so Clear removes everything except _state.MyShip. Remove and Clear are protected internal, the same as Add, so only the library or a subclass changes the model. Tests should check that Get returns null for an unknown id, that Clear keeps only the own ship, and that the columns are empty while there are no settings.